The hydraulic equipment tag window passes Revit categories to the exceptions panel and to the family actions (import, copy, rename, delete) as raw negative integers cast to BuiltInCategory. The same number is repeated in four places, and nothing explains what either number means. This is hard to read and easy to break: a typo in one copy would quietly send one action to the wrong category. I want each category stated once in the class under a readable name and used everywhere it is needed. The window must behave exactly as it does today.

Right now the constructor of Artemis.FrontEnd.Familias.Siglas.PainelExcecoes gets the literal (BuiltInCategory)(-2008234) along with the "filtro_ignorar_equiphidr_" prefix. The button handlers for ImportarFamiliaAction, CopiarFamiliaAction, RenomearFamiliaAction and ExcluirFamiliaAction each repeat (BuiltInCategory)(-2005009) inline. There are two separate meanings here. The first number is the category of the elements the exceptions panel filters. The second is the category of the tag families the list manages. Nothing in the code names that difference, so a reader has to work out from context which number goes where.

I plan to declare two constants in the class, CATEGORIA_ELEMENTO for the panel and CATEGORIA_FILTRO for the family actions, and replace every literal with one of them. I could instead give each action an overload or default parameter, but the actions are shared helpers, and their signatures should stay as they are for one caller. A const of enum type initialised from the same cast fits C#, carries no runtime cost, and leaves each call's arguments unchanged. I still need to check whether these constants already exist in the class. If they do not, I declare them with exactly the values the literals carry now, and I make sure each name goes with the right number. Swapping them would compile without error and still break filtering.

The behaviour must stay the same. The panel still gets the element category, all four family actions still get the family category, and _familias is still passed by ref inside the lambdas. A test, or a quick manual check in Revit, should confirm two things: importing, copying, renaming and deleting still act only on families of the expected category, and the exceptions panel still lists and saves exceptions for the same elements.